The traction-control code in WheelsPhysics keeps two timing counters called `sleep` and `accelerate`. The first actually adds up time spent slipping at or above the slip limit, and the second adds up time spent building torque. The names mislead anyone reading the torque logic or the ratio comment. Please give them names that match what they measure. Also tidy a redundant nested block in the reverse-torque branch. Behaviour must not change.

In the traction-control step, when `forwardSlip` is at or above `m_SlipLimit` and `m_CurrentTorque` is non-negative, the code adds `Time.deltaTime` to `sleep` and lowers torque by a quarter of `Acceleration`. Otherwise it adds the delta to `accelerate` and raises torque, clamped at `m_FullTorqueOverAllWheels`. The ratio `k = accelerate / sleep` then feeds the `max` tracking. "sleep" has nothing to do with sleeping; it is slip duration, and "accelerate" reads like a verb. I'm renaming them to `slipTime` and `accelerateTime` and updating the comment that explains why the ratio is infinite until the first slipping step. A plain rename keeps the division by a zero float, which gives infinity rather than an exception. That infinity fails the `k < 0.5f` check, so the behaviour stays identical, and I'm deliberately not changing that logic here.

Both fields are private, so other uses are probably only inside this class. Still, I'll search the project for any remaining references, including reflection or serialized names, before renaming. In the footbrake branch of the reverse path, the extra braces around the `brakeTorque`/`motorTorque` assignments add nothing, so I'm flattening them without changing the order. No new test is needed beyond confirming the project compiles and that torque and reverse behaviour stay the same in play.